When a player taps "go to buy" on the month VIP tab of the game activity screen and then closes the recharge screen, they do not land back on the month VIP tab. They should return to the tab they came from, so they can claim the bonus right after buying.

Right now the handler that opens recharge from the activity screen stops the activity task and starts RechargeUITask with only SetupForStart("Recharge"). Stopping is deliberate, so the activity task reloads from scratch when it is reopened. The catch is that nothing reopens it. Recharge has no idea where it was opened from, so closing it does not take the player back to the activity screen or the month VIP tab. SetupForStart appears to accept a close callback as a second argument. I'll pass one that starts GameActivityUITask and calls SetupForStartByCustomTabType with the tab mode. I capture _mode into a local before the callback is built. Pausing the task instead would stop the fresh reload, so I keep Stop(). Other callers of SetupForStart probably use the one-argument form and stay as they are. That is worth a quick check.

The test should pin down the round trip. From the month VIP tab, tapping buttonMonthVIPGoToBuy shows RechargeUI/CloseButton. Tapping that close button brings back labelMonthVIPSlogan. No VIP buy or bonus request should reach the server along the way.